The program's database connections carry no name of their own, so the list of connected stations, which is built from the server's attachment list, cannot tell which connections belong to this program. Each connection should be identified under the program's name.

Today the connection builder sets the user, password, UTF8 charset and dialect 3, then handles the embedded case, but it never sets an application name. Whatever the server then records as the process for our attachments is probably not what the new station logic looks for. That logic works from MON$ATTACHMENTS, keys attachments by host and process against Licence.Programme, and returns null for the current connection when it is not the program's. Setting ApplicationName = Licence.Programme on the shared builder tags every connection, client/server and embedded alike, in one place. Doing it per call would be easy to miss. I reference the constant instead of repeating the string, so the two cannot drift apart.

EstCePC is private, and the new folder and licence code probably needs the same local-address test, for example to decide whether this PC is the folder's server. So I make it internal rather than copying it. A test should check that the builder's connection string carries the program name. It should also check that, once connected, PostesConnectes.CleCourante returns a key for the current attachment rather than null.